The reader now shows a choice tutorial to a new player right before their first choice. The existing ReaderTests log in fresh players, so their Choose helper waits for the choice text and times out behind the tutorial. These reader tests need to keep passing.

Choose currently waits up to 30 seconds for the choice label to be shown. Then it waits a second and clicks the label's transform. The reader now opens Adv.Modal.Tutorial pages before the choice view whenever the select isn't IsTutorialSkip and the login's tutorial status is still 0. A player who hasn't done it sees those pages first, so Choose never finds its label. I could add the Select tutorial to every user these tests create, the way ReaderPartsTests does. But ReaderTests presumably should go through the path a real new player takes, so I'll teach Choose to tap through instead.

The loop waits until either the choice text or a Tutorial modal is present. While the text isn't shown, it waits a second and sends OnClick to Main(), which turns the tutorial pages. It stops once the text appears, or once Engine.Run gives up after 30 seconds with neither one present. The existing assert then reports the failure. Players who already did the tutorial skip the loop entirely. Each tutorial page is a separate modal, so the loop runs once per page.